The native-handle base classes have meaningless numbered names like NativeObjectBase8, so nobody can tell which native type a base owns or why it exists. Give the pave-owning base a name that says what it wraps, keeping behaviour unchanged.

The abstract partial class NativeObjectBase8 derives from NativePaveBase. It overrides DeleteInstance so that it reads _NativeInstance as a global::BOPDS_Pave pointer and releases it only when that pointer is non-null. Occt.BOPDS_Pave inherits from it. The trailing "8" says nothing about the class's role. It looks like a disambiguating counter, and the same pattern shows up across the handle layer (ApproxCurveHandle2, NativeHandle45 and others). A rename to NativePaveOwner states that the class owns a native pave, which matches its doc comment. I am not merging it into NativePaveBase, because the clearing in its override is what keeps a second call from freeing the same pave twice.

Because the class is partial, every other declaration of NativeObjectBase8 and every reference to it probably needs the new name too, and I still need to search for them. The pointer check, the release and the clearing afterward stay exactly as they are. A build is the real test: no stale references may remain, and BOPDS_Pave must still resolve To and DeleteInstance the same way.